When a player shares their TOWERMAN score, the message runs the number straight into the following word. A score of 42 reads "42points". The shared text should read "42 points" so it looks right to the people who see it.

In shareText, the message body is built by joining "I scored ", the curScore string and then "points in #TOWERMAN ! ...". Nothing supplies a space between the score and "points", so the text comes out as "42points". The doc comment above the method even records this glued form. The fix belongs in the literal that follows curScore: it should begin with " points". I don't want callers padding the score, because curScore is a plain string passed in from elsewhere, and other callers would probably not know to add the space.

The doc comment has to change too, so it describes the new output instead of the old one. The rest of the body, including the hashtag and the store link, stays exactly as it is. An empty curScore would now give "I scored  points", which is acceptable. A test should pin down that shareText("42") produces a body containing "I scored 42 points in #TOWERMAN".